The PV scout module cannot currently tell whether the selected mounting system supports modules in portrait (hochkant/längs) or landscape (quer) orientation on the current roof's construction. It also has no simple way to read which kind of Obrotor rack a system is. Callers elsewhere in the module need these answers to offer or restrict module orientations and to branch on the Obrotor type. When no system or no roof data is present, both orientations should count as unavailable.

The module already reaches the global roof data through GetGlobaleDachdaten, and the IGestellsystem interface exposes HochkantmontageMoeglich and QuermontageMoeglich, both taking a roof construction. Nothing in this module ties those together, so each caller would have to fetch the roof, check for Nothing, and pass dach.DachKonstruktion itself. I'm adding two small private helpers, IstLaengsformatMoeglich and IstQuerformatMoeglich, that do exactly this and return False when either the system or the roof data is Nothing. They also take an IPVModul parameter. It is unused for now, but it keeps the signatures ready in case the answer later depends on module dimensions. I'm choosing private helpers over changing the interface so the roof lookup stays local to this module.

I'm also adding GetObrotorTyp, which returns GsysArt of a PVscout.BaseGestellsystem.Obrotor. The return type has to be written as Global.Obrotor.Typ.Gestellsystem, because the bare name Obrotor would probably resolve to the Obrotor class in BaseGestellsystem. The callers of these helpers still need a look, since they live in other parts of the module. Tests should cover the Nothing system, the missing roof data, and a roof construction where only one orientation is allowed, to confirm each helper forwards DachKonstruktion correctly.